Saving a new enquiry, wellness result or assessment through the mobile SQLite data access gives back the wrong value instead of the new record's id. Callers rely on that id to refer to the freshly stored record, so every save of a new record should return its real id.

In each of the three save methods, the branch for a new record hands back whatever `Insert` returns. With the SQLite wrapper this is probably the count of rows inserted, so a new record yields something like 1 rather than its key. Callers then treat that as the record's id and end up pointing at an unrelated row, or at no row. The other branch of each method is for records that already exist, and I am not changing it.

The fix is to call `Insert` for its side effect and then return `enquiry.Id`, `wellnessResult.Id` or `Assessment.Id`. This relies on the insert writing the generated key back onto the object, which needs the `Id` property to be an auto-increment primary key. I still need to check that on each of the three entity types. I could look the key up afterwards, for example with last_insert_rowid, but that is an extra query and gives the same value. A test should save two new records of each type, then check that the returned ids differ, are not simply 1, and load back the same records.